The menu and avatar drawing code is full of casts that do nothing, such as `(float)` around expressions that already convert to float, and extra parentheses around them. They make the layout arithmetic harder to read. They also hide the one thing a reader needs to know: which divisions are integer divisions. We want this file's drawing code cleaned of those casts. Every sprite, button and tab must land in exactly the same spot on screen as it does today, with no visual or hit-area change. The same tidy-up is being done across the other screens.

Today this file computes menu positions with explicit float casts on nearly every assignment. The tab offset is `(float)(maxWidth / 2 - 213)` and later `(float)(maxWidth / 2)`. The nine `avX` entries are `(float)(maxWidth / 4 ...)`. The panel height is `((float)(maxHeight / 3 * 2))`. The cancel-button row is `((float)maxHeight - 46)`. The table marker index is `(float)t1.Length + 1`. The options button builds its `Vector2` from `(float)(GraphicsDevice.Viewport.Width - 90f * Settings.ScreenScale)` and `(float)20f * Settings.ScreenScale`. The targets are all `float` locals, `float[]` elements or `Vector2` arguments. C# already converts `int` to `float` implicitly in those places, so the casts add noise and no meaning.

The tricky part is that most of these casts wrap an already-parenthesised expression. `(float)(maxWidth / 2 - 213)` performs the division in whatever type `maxWidth` has, probably `int`, and only converts the result. So a later reader could wrongly think these are float divisions. It is just as easy to "fix" them by moving the cast inside, which would shift positions by fractions of a pixel. I want to drop the outer cast and leave the arithmetic alone, so `maxWidth / 2 - 213`, `maxWidth / 4 + maxWidth / 4 * 2` and `maxHeight / 3 * 2` still truncate exactly as they do now. I deliberately do not move any cast inward or rewrite them as `maxWidth / 2f`. That would be a behaviour change hiding in a cleanup.

A few cases need a closer look. In `(float)maxHeight - 46` the cast does sit on the operand, so the subtraction currently happens in float. Without it the subtraction becomes integer and then converts. For any realistic screen height the two give the same value, so `y = maxHeight - 46` is fine. `t1.Length + 1` is the same story: an int sum converted to float matches a float sum for small lengths. In the options button, `90f * Settings.ScreenScale` is already float, so the subtraction is float regardless. `(float)20f` is a float cast onto a float literal. Removing both leaves the vector identical.

I am not touching expressions where a cast actually changes the result. In this file nothing like `(float)a / b` appears in the spots I am editing. But in the parallel work on other screens, `(float)GraphicsDevice.Viewport.Width / maxWidth` must keep its leading cast, or the scale factor collapses to an integer ratio. The same care applies to casts that narrow or convert enum values. Those belong to the other files, and each one needs to be judged individually rather than stripped by pattern.

Nothing else in this file has to change. Types of fields like `maxWidth` and `maxHeight`, `Settings.ScreenScale` and `Settings.ScreenCenterVector` are untouched. The button `Vector2` fields such as `button1`, `buttonPP`, `buttonOpc` and `buttonAnuluj1` stay the same, so input hit-testing against them stays aligned with what is drawn. It is still worth confirming that `maxWidth` and `maxHeight` are the integer type I expect. If either were a float, the old casts were equally redundant and the values are unchanged, so the edit is safe either way.

A test should pin the computed layout, not the source text. I would capture `tabX`, the nine `avX` values, `y` for the panel and the cancel row, and the `buttonOpc` position. I would capture them for a few viewport sizes and `maxWidth`/`maxHeight` values, including ones not divisible by 3 or 4. Then I would assert they equal the pre-cleanup numbers exactly. That case is where an accidental switch from integer to float division would show up.